When a specification's lambda contains a nested lambda, for example `o => o.Name.Any(c => c == '1')`, combining it with And or AndNot breaks. The parameter rebinding also overwrites the inner lambda's own parameter, so the combined expression is wrong. Combined specifications with nested lambdas should filter correctly.

The parameter-replacing visitor overrides VisitParameter so that it returns the single shared ParameterExpression for every parameter it meets. That is fine while a body has only the outer lambda parameter. A nested lambda like `c => c == '1'` inside `Any` declares its own parameter `c`. The visitor then swaps `c` for the entity parameter too, which produces a tree that is ill-typed or wrong. I'll override VisitLambda to record the parameters each nested lambda declares, visit the lambda, and then forget them again. VisitParameter leaves those parameters alone and replaces all others. I use a HashSet so that a parameter already recorded by an outer scope is not removed early on the way out. That is why I only remove the ones this call actually added.

A test should compose `big.And(hasOne)` over `o.Name.Any(c => c == '1')` and check the filtered ids. The replacement still assumes each top-level body has a single lambda parameter of its own.